When a bot's first choice of position behind the ball falls outside the stage, its fallback position is often wrong. Only the z part of the sideways offset is flipped, so the bot heads to a skewed point and not the opposite side of the ball. The fallback should put the bot on the other side of the ball, mirrored across it, so it can still get behind the ball near stage edges.

RushTowardsSecondaryTarget first aims at a point beside and past the ball, using perpVectorClockWise times distanceRotation plus the normalized dirToBall times distanceIncrease. If stageBound.IsInside rejects that point, the fallback builds a new vector from perpVectorClockWise with only z negated, keeps x and y, and scales both terms by 1.5 before passing the result through clip. Negating only z does not give the opposite perpendicular. For a horizontal perpendicular, it reflects the vector across the x axis. So unless the perpendicular happens to lie along z, the bot is sent at a skewed angle and not to the mirrored side. That is probably why it struggles near the edges.

The fix is to negate x as well as z and leave y alone, since y is vertical and mirroring it would be meaningless. That turns the vector into the true flipped perpendicular in the ground plane. I could instead negate the whole vector, but that would also flip y. The doc comment still describes the fallback as mirroring in z, so I update it to describe the real behavior. A test should place the ball so the first target lies off-stage and check that the fallback offset is opposite the original perpendicular in x and z, with y unchanged. The fallback point can still be off-stage, and clip handles that case.